The fade coroutines in FadeControl throw a null reference whenever loading or loading1 is not assigned. That happens, for example, in a scene or setup that has no loading graphics. The fade should then still run and finish, just without those indicators.

Both fade loops in FadeControl do the same thing each frame. They move the fader in front of Camera.main and set loading and loading1 to viewport positions (0.5, 0.5) and (0.5, 0.8). After that they advance tm by RealTime.deltaTime and yield. If either reference is missing, the coroutine throws on its first frame and the fade never completes. The loading texts are optional decoration, so their absence should not break a scene transition.

The smallest fix is a guard around each assignment, using Unity's implicit bool on the object, in both loops. This also covers destroyed objects, not just fields that were never set. Dropping the indicators altogether or creating them on demand would change behaviour for scenes that do have them.

The fade timing and camera positioning stay as they are. A test should run a fade with loading and loading1 unset and check that it reaches its end without throwing.